The fluid onboarding ribbon state can go stale. Its value is recomputed only when something calls OnUpdated. When one of the things it depends on changes, nothing recomputes it. Those inputs include the current-screen and Apple hidden-email sources, the OAuth onboarding rule and its readiness, the profile management settings, GUI settings storage, trading account info, and cTrader ID login. The ribbon can then show or hide at the wrong moment, for example right after signing in or once settings finish loading. The ribbon state should follow every input it reads, and it should stop listening when it is disposed.

Today the ribbon state value source holds references to about a dozen collaborators. The calculation reads from them, but the only path I can rely on to refresh the value is the public OnUpdated method, which calls Invalidate. That makes correctness depend on some outside caller remembering to poke it. Every input that changes on its own timeline is a way for the cached value to go stale: sign-in, readiness of broker GUI settings, an account update, or a cleared ribbon rule from the OAuth repository.

The natural fix fits the ValueSource pattern the class already uses. The class should subscribe Invalidate directly to each input's change signal, just as ProfileManagementAvailabilityValueSource subscribes to its settings' IsReadyChanged. I prefer this to two alternatives the code suggests. One is to keep sprinkling OnUpdated calls at call sites, which is how the gap arose. The other is to poll. With direct subscriptions, the source owns its own invalidation, and the calculation and its triggers stay in one place.

I'll construct it with all dependencies and then wire the events. For the three upstream value sources I use Invalidated. For the OAuth repository I use both Changed and IsReadyChanged. That repository raises Changed when the rule is cleared on sign-out and IsReadyChanged when readiness flips on login or sign-out, so I need both. For the profile management settings and the trading account repository I take both Ready and NotReady, because losing readiness must also hide or re-evaluate the ribbon. For GUI settings storage I use Ready. Account data comes from Updated on the trading account info, and the cTrader ID connection manager contributes LoggedIn. I grab the trading account info once from the repository in the constructor so the same instance gets the subscribe and the unsubscribe.

That caching is an edge case I need to check. If the repository ever replaces its TradingAccountInfo instance, the subscription would point at the old one. I still need to look at whether that instance is stable for the repository's lifetime. Another edge case is re-entrancy: several events may fire together, such as login followed by readiness. Invalidate should coalesce those, but I should confirm that the base ValueSource handles repeated invalidation cheaply and on the right thread. Some events, like the OAuth repository's, may come from other threads.

Since the source now holds handlers on long-lived singletons, it must detach them. I'll override Dispose to remove every handler in the same order and then call base.Dispose, so the base's own cleanup still runs. Any place that creates this source should also be checked to make sure it actually disposes it. Otherwise the singletons keep it alive.

Tests should raise each subscribed event on a fake and assert that the source's Invalidated fires and that the recalculated value reflects the new input. The tests should cover both Ready and NotReady on the settings and the account repository, and both Changed and IsReadyChanged on the OAuth repository. A separate test should dispose the source, raise every event again, and assert that no invalidation happens.